In the guide's camera focus step, the saved camera zoom is held in a local variable with a vague name, while its sibling position variable is named clearly. Give it a name that matches what it holds and what CmaraStep calls its parameter, so the code reads consistently. Behaviour must not change.

StartSF stores the main camera's orthographicSize in a local named `laset` and its position in `lasetPos`. It then calls FocalToTarget and, in that callback, passes both to CmaraStep. CmaraStep already names its matching parameters `lasetSize` and `lasetPos`. With only the bare `laset` in place, a reader of StartSF has to check the assignment to see that it holds the size and not some other saved camera value. I am renaming the local to `lasetSize` so the pair reads as size and position and lines up with the coroutine's signature.

This is a local rename only. The variable is read in one place, the StartCoroutine(CmaraStep(...)) call inside the lambda, so that argument has to be updated too. The closure captures the renamed local the same way, and no other file depends on it. I am leaving the odd spelling "laset" and the method name CmaraStep alone, because renaming them would reach beyond this local. No behaviour changes, so no new test is needed. Existing guide flows should still put the camera back to its earlier zoom and position.